After running the analysis on the Log Statistics tab, the Outliers view, the Golden comparison and the Excel report do not reliably draw on the same data as the statistics that were just computed. The window keeps its own helper for that work, apart from the analysis object, so the sub-views can disagree with the distribution screen. The outlier fences, the golden comparison and the report should all reflect the current analysis. An empty log folder should still be handled cleanly, since users rerun the analysis on different folders.

Today this form holds its own m_bkfunc and passes it to OutliersFm, to GoldenComparisonFm when a profile is assigned and Uniformity_RawDataMax has results, and to ReportProcFunc in WriteReport. The statistics object m_st also carries a backing-function instance, m_Bkfunc. Two instances for one analysis are the likely cause of the mismatch. Whatever m_st fills in while it analyses is probably not what the form's copy sees. Also, after the analysis reports m_bAnalysisOK, the form itself calls m_st.Get_Data_Befor_Outlier() before Update_SubForms. That puts part of the analysis pipeline in the UI layer.

I will pass m_st.m_Bkfunc everywhere the form now passes m_bkfunc, so there is one owner. I am not keeping the form field and syncing it after each run, because a second copy is what lets them drift. I am also taking the Get_Data_Befor_Outlier call out of the form. I still need to confirm that m_st takes that snapshot itself as part of a successful analysis; if it does not, the outlier view loses its baseline. I also need to check where m_bkfunc is created and whether anything else in the form reads it, so it can go once nothing does.

The early return when m_bAnalysisOK is false stays in place, so a folder without logs skips the sub-form update as before. A test should run the analysis via the Ctrl+F5 path on the Log Statistics tab with real logs, including a malformed ',,,,' line and a node at 4000. It should check that the outlier fences flag that node and that the golden view builds when a golden profile is present. It should also check that a folder with no logs ends the run without error.